When the user filter editor or the grid definition editor asks the user to choose a product property, the property codebook lists every property in the shop, whatever its type. The caller should be able to name which property types it accepts, for example only numeric or image properties, and the list should offer only those. Without that, users can pick a property that makes no sense for the condition or column they are building. The codebook should go on listing everything when no types are given.

Right now PropertiesCodebook.PrepareData wraps the result of BusinessCore.GetProperties(true) straight into a SortedCollection. Nothing narrows it. So any caller that wants only certain kinds of property has to accept the full list or filter it afterwards. Filtering afterwards would break the codebook's sorted display and selection.

I'll give the codebook a PropertyTypes property holding an array of EnumPropertyType. A null value means "all types", which keeps the current behaviour for existing callers. I'll filter in the query itself and not in memory, since PropertyCollection already carries a DynamicSql filter tree. Under FilterRoot I'll add one OR operator, and inside it one ISEQUAL WhereFilterValue per requested type, bound to the "PropertyType" constraint from Config. The constraint name probably needs checking against the config. The codebook is configured through named parameters, so callers can pass "PropertyTypes" as a CodebookParameter. The new property selector in the CodebookContainer module does exactly that. One edge case to think about is an empty, non-null array. It would add an OR group with no children, and how DynSql renders that still needs a look. Null stays the documented way to mean "all".

The test should create properties of different types, for example a double "Hmotnost" and a string "Barva". It should open the selector through the module invoker, asking for TypeDouble and TypeImage. It should then check that the grid shows only "Hmotnost" and that confirming returns that property.